Article reads go through the distributed cache, and today two cases are wrong. When the cache cannot be reached, a read should still succeed by falling back to the repository, and the cache failure should be logged as an error rather than breaking the call. A lookup for an article that does not exist must not be cached, so that the article can be read once it is created later. The unit tests also need a way to simulate a cache that is down.

The test helper Library builds a service collection with a Mongo connector, the error factory, an in-memory distributed cache from AddDistributedMemoryCache, and then AddMythicRepoApiCommon. The only seam for failure is the connector, so tests can already model a store that times out. Nothing lets a test swap the cache. Because of that there is no way to check how the article service behaves when IDistributedCache throws, or to pin down that a miss leaves nothing behind in the cache.

I'll give Library an optional IDistributedCache parameter and register it as a singleton after AddDistributedMemoryCache when it is supplied. Resolving the single service probably picks the last registration, so the supplied cache should win without my having to remove the memory cache. I'll also add an UnreachableCache next to the failing connector. Each of its sync and async members throws a TimeoutException. That is simpler than mocking, and it matches how the store failure is faked. The async methods throw directly instead of returning faulted tasks. The service's cache calls need to handle both, and it is worth checking that they do.

The service and the new CacheFailed error code live in other files. Those changes need to catch cache exceptions, log them, and read through to the repository. They also need to skip caching a null result. The tests should pin down that a Create followed by a Get through the unreachable cache still returns the title, and that exactly two CacheFailed errors are logged. Probably one comes from the failed read and one from the failed write-back. Another test should check that an id read as missing and created afterwards is then readable.